Several panels in the programmatically built main scene exist only as empty shells, so the scripts driving them have nothing to show. The gate panel never shows the enemy count or the cleared message. Picking a flag opens no ask popup, so flags cannot be bought. Settings has no music or sound switches, and the language panel has no list. The hazard signs are missing. The world map popup's destination and teleport controls have no labels. The bird offer only exists at sea, even though its timer also runs on islands. The thunder flash starts visible. The developer world-jump panel is absent. All of these should work as in the game.

The scene builder creates each UI part with Part or Popup and then relies on Wire(canvas) and explicit Set calls to fill the serialized fields. For several parts it only creates the bare component. UI_GateEnemyStatus gets no notClearObj, leftCountText or clearObj. UI_FlagPopup has only its title. UI_SettingPopup has no bgm or sfx buttons. UI_LanguageChange is an empty object. UI_PassiveSkill has no sign objects. UI_BirdChance is placed under the sea panel with no button. Its scripts probably either throw on the null fields or stay silent, and that is why these flows appear broken.

My approach is to build, for each part, the child hierarchy and names its script reads, and then assign the fields by name with Set. I keep the same helpers the file already uses (U, Label, Btn, AddUI, MakePopup) so the screen dump reads as paths like GateStatus/NotClear/LeftCount and AskPopup/BuyArea/Buy/Label. When an object is just a labelled sign, I create it with U, label it, and take the label's transform.parent.gameObject. That gives the object itself without an extra variable. The hazard fields bushs, fogs and rocks are each a two-element array, plain then "_avoided". I build both from one selector so the names and the localisation keys ("ui_hazard_" + kind + suffix) stay in step. All of them start hidden until a hazard is met.

The flag ask popup needs some care about initial state. The buy button starts inactive and the ad-time area starts active. LateUpdate then swaps in the buy button once the chosen flag has no cool time left. Starting the other way round would flash the buy button for a frame. btnObjs holds the whole BuyArea and the Cancel button, because an island-requirement flag hides both. The ask slot is a UI_FlagSlot added through AddUI, so it presumably gets the same children the grid slots have, including Price.

Some fixes only make sense after Wire has run, because they touch objects that Wire creates or assigns. These are hiding the thunderImage, seeding the world changer's cubeInputField and worldInputField with "1", and labelling the world map popup's four destination and teleport objects. I put them after Wire(canvas), next to the existing cloud popup labels. The world changer is a canvas-level panel, so I create it early to keep a reference for that step.

Moving UI_BirdChance from the sea panel to the HUD is deliberate. Its timer keeps running on islands, and under the sea panel it is probably deactivated while docked. Its button child starts hidden and gets a CanvasGroup for btnCanvas, since the script presumably fades it. In settings, the four sound buttons take their object names from the field via Pretty. The language list gets a CanvasGroup for the fade, and a UI_LayoutHorizontal for the slots in the verticalUI field. That naming is odd, but it is what the field is declared as, so I should check the type it expects. The new localisation keys must be added to the string tables as well.

Tests should check the visible text paths. When a 50-diamond flag is picked, the ask popup should show "AskPopup/AskFlagSlot/Price: 50" and the Buy label. Buying should close the popup. A flag the player cannot afford should buy nothing, and Cancel should restore the preview. At a gate, the panel should show "GateStatus/NotClear/LeftCount: 5/5" while the fleet sails, and the clear message after it sinks. Hazard signs, bird offer visibility on islands, and the settings toggles deserve similar checks.